The decal test in AccountAndDecalTests adds an ActionButton to the info desk's back button by hand, because the shared info desk helper leaves that button without its action. Every test that opens the upgrade or decal screens would need the same workaround. The desk should come ready, the way the inspector fills it, so tests can rely on it.

Right now the decal test builds the garage through ShopTests.Garage() and then checks whether CarInfoDesk.Instance.backButton has an ActionButton, adding one when it is missing. It has to do this because the upgrade and decal screens turn off the back button's action, and that only works if the action is present. The real cause is that TestGame.InfoDesk() does not yet give the back button an action that pops the screen. Patching that in one test hides the gap from the other tests that lean on the desk.

So I am moving the fix into InfoDesk(). It will fill the desk as the inspector does, with the back button carrying its pop-screen action, and its summary will say so. Then I can drop the guard from the decal test. The test should still push CustomizationDecalsScreen and behave the same, with the back button's action now coming from the shared desk. I still need to check that nothing else adds a second ActionButton, and that screens which toggle the action find it where they expect.